Forms keep writing the same glue by hand: they set a label's text, sometimes converted to digit form, while skipping null labels and empty values. They also switch a button between grayscale and normal states along with its label font style. Shared helpers on FormUtility are wanted so callers stop duplicating these checks.

FormUtility already collects small static helpers that forms call to adjust widgets; the visible one ends by updating the icon and text transforms. Setting a PureLORLEBEXLabelWidget's text, optionally through ToDigitNumber, needs guards against a missing widget and an empty string, and callers probably repeat those guards. Graying a button is the same kind of pattern: SetGrayscalesValueForStates on the PureWidget, plus a matching exSpriteFontStyle on its label. I will add two static methods to the partial class rather than extension methods on the widgets, so they sit beside the existing helpers.

For edge cases, the text helper returns early and leaves the current text alone when the widget is null or the value is null or empty. The grayscale helper handles the button and the label independently, so either one may be null. It sets whatever style the caller passes; it does not choose one based on gray. Call sites that can use these helpers still need a look. A test should check that the text stays unchanged on an empty value, that the digit conversion happens only when requested, and that passing null widgets throws nothing.